The hourly pack chart in the reporting module has two problems. It crashes when every row belongs to "Other Item Types", and it drops the total for any hour that has no row of the first named type. Every hour on the chart should show its total exactly once, whatever types it holds. Separately, the default report date should be midnight yesterday, not the current time of day yesterday.

Today the code finds the first type in packChart that isn't "Other Item Types" with First(). It then sets TotalCount only on rows of that type, adding up every row in Results for the hour. If the chart holds only "Other Item Types" rows, First() throws. If some hour has no row of that first named type, that hour gets no total, so it shows as missing on the chart. The default filter date comes from DateTime.Now.AddDays(-1), which carries the time of day along. For a day-based filter it should probably be the date alone, so I'll switch to DateTime.Today.

I still want one row per hour to carry the total, so the total isn't drawn twice. I'll group packChart by Hour. In each group I pick the row of firstLookupType if there is one, and otherwise the group's first row. I switch the lookup to FirstOrDefault. When there is no named type at all, firstLookupType is null, no row matches it, and every hour falls back to its first row. Each group has at least one row, so g.First() can't throw. Tests should cover three cases: a chart with only "Other Item Types", an hour missing the first named type, and an hour with counts 4, 6 and 2 totalling 12 on a single row.